The reservation wizard and other date-handling code call the bare VB `Day` function to build month/day/year strings. That call is fragile now that another `Day` may be in scope. The strings and row filters must keep giving the day of the month, for example "#3/7/2024#" for 7 March, so date selection and filtering keep working.

Here the wizard builds a list of `#M/D/YYYY#` literals from the selected dates and uses it as `dvw.RowFilter = "Date In (...)"`. It does this in both branches. It uses `Month`, `Day` and `Year` unqualified, so `Day` depends on normal name lookup reaching the Microsoft.VisualBasic module. If the form, a base class such as GenericForm, or an imported namespace has a member or type named `Day`, the bare call probably binds to that instead or becomes ambiguous. The same pattern appears in the Book, building-hours, navigator and billing code, so all of them need the same change.

I'll write it as `DateAndTime.Day`. I'm not switching to `dt.Day`. That would also work, but the call sits next to `Month(dt)` and `Year(dt)`, and keeping the same style limits the change to the one name that clashes. The output string stays exactly as it is. With no rows selected, `Mid` still throws and goes to ErrorHandler, and I'm not changing that here. A test should check that a date like 7 March 2024 produces "#3/7/2024#" and that the filter matches the rows for that date.